Find_Error_Handler calls the native lookup before it takes the error-handler wrapper lock. A concurrent UnDefine can therefore remove the mapping between the lookup and the translation back to a managed ErrorFunc, and callers may get a wrong or missing handler. The lookup and the translation should happen as one consistent step under the lock.

Right now HCS.Find_Error_Handler calls HCSPINVOKE.Find_Error_Handler to get a native CppErrorFunc, and only then calls HCSU.ErrorHandlerWrapper.Lock() and maps that delegate back through GetErrorFunc. In the gap between the native call and taking the lock, another thread can undefine the handler. The wrapper's mapping for cppfunc is then gone or stale while the native result still reflects the old state. The doc comment even describes this ordering as intended.

The fix is to take the lock first and then call the native lookup, so both steps run inside one critical section. I keep the native return value passed through unchanged. func is still filled from the wrapper whatever the native call returns. The unlock that follows in the rest of the method stays as it is. That unlock, and whether any exception path could leave the lock held, still needs a look. The doc comment needs rewording to match the new ordering. A test should run Find_Error_Handler against concurrent define/undefine calls. It should check that whenever the call returns true, func corresponds to a handler that was actually registered.